When a species is printed through its plant code, the name that appears is not reliably the USDA symbol. The code's alternative names for the same species can show up instead, for example "BlackSpruce" or "PICMAR" in place of "PIMA". This affects species text, PLANT-code report columns and the species help listing. These should always show the USDA symbol so the output stays consistent and recognisable.

Today every place that shows a plant code calls Code.ToString(): TreeSpecies.ToString, the report column for ReportSpeciesOptions.PLANT, and the species and group listings in the help text. PlantCodes gives one value several names, so PIMA, PICMAR, PiceaMariana and BlackSpruce are all equal. Enum.ToString does not promise which alias it returns for a duplicated value, so the output can drift away from the USDA symbol. Enum.GetName has the same ambiguity. Renaming or dropping the aliases would break code that uses them.

Instead I'll build a static lookup once. It reads the public static fields of PlantCodes, groups them by value and keeps the first name. This relies on the USDA symbol being declared first, and on reflection returning fields in declaration order, which is probably true in practice. A value with no defined name falls back to ToString. The five call sites switch to the new helper. A test should pin that the aliases are equal and that a TreeSpecies built with BlackSpruce prints "BS[PIMA]".